Clean up small readability and maintenance issues in the G70xSystem code. One example is the misspelled "ned" in the GetVersion doc comment. Another is the version-digit parsing, which subtracts a bare 48 and hides that it is converting an ASCII digit. The other files also have leftover unused locals and redundant casts. Behaviour must not change.

In the version parsing, the code splits token[4] on dots. When there are more than two parts, it takes the first character of each part and subtracts 48 to get Maj, Min and Build. Each value is then kept only if it is greater than 0 and less than 10, and otherwise set to 0. The value 48 is just the code of '0', so writing it as a character literal gives the same result and makes the intent clear. I'll keep the range checks exactly as they are. Only the first character of each part is read, so a part like "12" still gives 1. That behaviour is outside the scope here and stays. I'll also fix "ned" to "need" in the GetVersion summary.

The same sweep covers the other files. It removes the unused static SynchronizationContext field, the unused payload split and the cast on a literal 0. It also folds ActiveTank into a single assignment. I should check that nothing else refers to appContext. A test should confirm that a version string parses to the same Maj, Min and Build as before, including the cases that fall back to 0.